The travel widget treats one sphere, ID 15, differently from the rest. Clicking it while locked opens the donate store, and you can travel there without owning it. That ID is written as a bare 15 in several places, here and in GUIStateManager's cinematic check, so nothing ties these spots together or says why the number matters. Changing the special sphere would mean hunting down every literal. The flag that decides whether a sphere gets a grid button is also named new_order, which is misleading. Behaviour should stay exactly as it is today.

The special sphere shows up as a bare 15 in three places in this widget. In the locked-world button handler, 15 goes to GUIStateManager.OpenStoreToDonate and every other ID goes to OpenStoreToSphereItem. In UpdateTravelButtonArrayOnTravel it appears twice: once as the ID match and once in the UserManager.MyUser.OwnsSphere(15) check that keeps an unowned, visited sphere marked as not owned. GUIStateManager compares sphere_id against 15 as well, to decide whether the cinematic plays. The "//BLUE WHALE" tag beside one of them is the only hint of what the number means, and it doesn't obviously match the sphere's identity.

I'll route every one of these comparisons through a single named value on DatabaseManager, JALAPAGOS_SPHERE_ID. That way the rule is defined once and the widget and state manager can't drift apart. The value has to stay 15, or the donate-store routing, the travel ownership logic and the cinematic all quietly change. I'll check that it is an integer and can be compared directly with obj.ID and sphere_id. I'm keeping the ID-based switch in the grid builder as it is. Turning it into data-driven lookups would be a larger change with no clear payoff here.

In the grid-building loop, new_order only controls whether a sphere gets a TravelButtonData added to the grid. Sphere 3 (Open Water) sets it false, and so does the default branch for unknown IDs. Renaming it to addToGrid makes the existing comment and the if-check read correctly. I'll update that comment to use the new name. The "Sphere 15" wording in the comments can stay, because it still describes the value. In GUIStateManager I'll also reword the vague "added for login from photos page" note so it says what the condition keeps: a login started from the photo panel leaves that panel open.

A test should show that behaviour hasn't moved. Clicking locked sphere 15 should open the donate store, and clicking any other locked sphere should open its store item. Traveling to sphere 15 while not owning it should leave isOwned false. Sphere 3 and unrecognised IDs should still get no grid button, and an unknown ID should still log the debug error.